Several event handlers and parameters across the scene code have names that don't match what they handle. For example, the level selection handler for the Solved event is called Level_Completed. Rename them so each name reflects its actual event or source, making the code easier to follow.

In this level selection file, the handler attached to Level.Solved is named Level_Completed. It is subscribed when the level is set up and unsubscribed when it is torn down. The handler only calls LoadCompleted(true), so its behaviour is fine. The problem is the name: readers who search for the Solved wiring find a method named after a different concept. The nearby Level_Unlocked handler already follows the Source_Event pattern, so I'll rename this one to Level_Solved to match. I'm keeping LoadCompleted as it is, because it describes what gets loaded, not the event.

The rename has to be applied everywhere it appears: the += subscription, the -= unsubscription, and the method declaration. If any of them is missed, the build fails rather than the code silently breaking, since method group names are checked at compile time. The same kind of cleanup applies in the related scene files, so a normal build and a smoke run of level selection should be enough to catch mistakes.